The nested types inside ComponentGraphics carry names that say nothing about their purpose. The per-layer class that holds a layer's primitives, connectors and cached extent is called _c1b2_, and the options type passed to drawing, extent and hit-testing methods is _c1b6_. Related nested types on FTConnector and FTLine have the same problem. Anyone reading a call like GetRealExtent(_c1b6_ options) or a field typed ComponentGraphics._c1b2_ has to go and look up the definition to know what it is. Please give these types descriptive names across the codebase, with no change in behaviour.

This file holds the partial class _c1b2_ nested in ComponentGraphics. Each instance is one layer. It holds an array of _s2d_ primitives behind _f37ba_, a visible flag, a cached raw extent, and connectors. Clone copies it with MemberwiseClone and can also copy the primitives and give them new ids. The same class has the drawing routines, GetRealExtent, and a group of hit-test helpers (_ff5e_, _f37f5_, the _f364d_ overloads, _f37f6_, _f37f7_). All of them take a _c1b6_ options argument. That argument is read through flags such as _f37cf_ (whether to apply rotation), _f37ce_ (whether to apply scale) and _f37d0_. The parameterless GetRealExtent builds one with all seven flags true.

Nothing here is broken at runtime. The problem is that the type names carry no meaning, so every signature is hard to read. _c1b2_ is a layer, so I'll call it LayerInfo, which fits the existing Layers array of that type on ComponentGraphics. _c1b6_ sets which transforms and parts count when extents and hits are computed, so ExtentOptions describes it. I'm also renaming FTConnector._c1cc_ to ConnectorGraphics and FTLine._c1a5_ to LineGraphics in the same pass, since callers that mix these types read better when all of them are named.

I considered adding aliases or thin wrapper types so old call sites would keep compiling. I'm not doing that. The names have no outside meaning worth keeping, and two names for one type would only add confusion. A straight rename touches more files, but afterwards there is one name per type. I'm also leaving members such as _s2d_, _f37ba_ and the options flag fields alone for now. Renaming them as well would make this change much larger and harder to review, and renaming the types already does most of the work for readability.

Other places need the same update. The partial file with _f37e5_ and _f37e4_ has to take LayerInfo._s2d_[] and allocate LayerInfo arrays when Layers grows. _f3812_ and _f3813_ take LayerInfo and LayerInfo.ExtentOptions. The connector class's layer field refers to ComponentGraphics.LayerInfo, and GetEndArrowParams/IsOnEdge refer to ComponentGraphics.LayerInfo._s2d_. Its GraphProps becomes ConnectorGraphics, including the State.Selected comparison. The static and instance GetRealExtent overloads over component lists take LayerInfo.ExtentOptions, and the animation-highlight check uses ConnectorGraphics._f3522_ and LineGraphics._f3522_. The remaining partial declarations of _c1b2_ probably live in other files. Each one needs the new name, otherwise the compiler will treat the parts as separate classes. I also still need to check for any serialization or reflection that uses the type names as strings, because a compile-time rename would not catch those.

Edge cases are few. Only the declared type changes, so MemberwiseClone in Clone and the cast to LayerInfo behave as before. The default argument keep_rect_fill = false and the all-true ExtentOptions constructor call stay as they are. Overload resolution among the _f364d_ variants does not change, because every one of them gets the same parameter type substitution.

For tests, a clean build is the main check that no reference was missed. Beyond that, I'd pin down that GetRealExtent() still returns the same rectangle as GetRealExtent with every option enabled. I'd also check that Clone with and without copy_primitives produces the same layers as before, and that _f37e5_ still grows Layers while keeping existing entries in place and returns false for a layer that already holds primitives. If anything serializes these objects, a round-trip of a saved file would confirm the rename did not affect persisted data.